Reading the table several times leaves extra plot loops running. Each read starts another background loop that redraws the chart from column 1 once a second, so the chart work grows with every read. Only one loop should ever run, started by the first read. Separately, the serial number and PCB version frames put their CRC in the wrong place whenever the text is not full length. A short serial number or a one-part PCB version such as "1" gives a frame the unit cannot check. The CRC should always sit right after the declared length.

TableChart_Create makes a new Thread on getPerformanceCounters and starts it on every call. That thread runs an endless loop which, while chart_Table has a handle, redraws the chart on main's thread once a second. Every table read calls TableChart_Create, so each read adds one more loop. After a few reads several threads are all invoking redraws of the same chart.

The simplest fix is to return early from TableChart_Create when cpuThread is already set. I could stop the old thread and start a new one, but the loop has no stop signal and it already redraws whatever data is current. One thread started by the first read is enough. Nothing clears cpuThread, so once a loop starts it stays for the life of the form. The comment above the loop also needs updating, because it still says a loop starts on every call.

For the serial number, the loop writes each character's low byte at 5 + i and then a space, and the CRC goes at 5 + i++. That means the CRC follows the space, so it moves with the text length. But sendbuf[3] is fixed at 24, and CRC16_Generate covers those first 24 bytes. The unit therefore expects the CRC at bytes 25–26 every time. With "AB" the CRC currently lands at bytes 8–9, inside the zero padding, and bytes 25–26 stay zero. I will write the CRC at 25 and 26 directly and fix the comment to match.

The PCB version frame has the same fault. Its length is 6 and its buffer is 9 bytes, so the CRC belongs at 7–8. "1.2" happens to work. "1" puts the CRC at 6–7, which overwrites the byte that should stay 0 and leaves byte 8 empty. Three parts would push the CRC's second byte to index 9, past the end of the buffer. Fixing the CRC at 7 and 8 covers the one- and two-part cases. Part count is still not checked here, though, and three or more parts now land where the CRC bytes go. Rejecting that input probably needs its own look. The comment should describe the one-part case and the two-part limit.

For tests, I want a check that reads the table twice and confirms through reflection that cpuThread is set after the first read and is the very same Thread after the second. The sent-frames test should build the expected serial frame for "AB". That is the header, 0x41 0x42, the space, and zero padding out to 27 bytes, with the CRC computed over the first 24 bytes and placed at 25–26. I can check the apply frame with the same rule, CRC at length + 1 and length + 2, instead of hard-coded offsets.